When a medication administered during a visit has no RxNorm code, the CCD output builds the fallback "NA" code's display name from a "Brand Name" column instead of the medication's own name. Clinic-made items such as compounded soaks then lose their name. The display name should come from the medication text, and non-ASCII characters in patient data (like "Zoë") should come through intact rather than as '?'.

In the branch where a medication row has no RxNorm code, both CreateCDArr and CreateCodeCE take their display name from dr["Brand Name"]. The comment there admits that the row must therefore also carry a "Brand Name" column. Rows that only fill "Medication" probably produce an empty or wrong display name, or fail outright if the column is missing. The coded branch already works from the medication, so I'll have the "NA" translation and the tranCode both read dr["Medication"] and drop the stale comment. The isNKP check that follows still runs afterwards and still reduces the code to nullFlavor "OTH", so that behaviour stays as it is.

On its own, this would still leave any non-ASCII name mangled. Both serialization paths read the stream back with Encoding.ASCII, which turns bytes above 127 into '?', so those readers need to switch to UTF8. That also makes the encoding="UTF-8" declaration honest. Tests should check that an uncoded item like "Clinic-compounded lidocaine foot soak" appears as displayName, and that "Zoë" survives in the summary.